When a replay has no official ranks, the official finish order comes out wrong. It should fall back to ordering runners by their final times, not treat unset ranks as real ones. Otherwise replays with missing result data show runners in the wrong finishing order.

In HorseSortByOfficialFinishTime, the code decides whether official ranks exist by checking whether toSort[0].finalRank is 999, treating 999 as "unset". HRHorse's default finalRank is -1, not 999. So a horse that never received a rank passes the check as if it had one. Every non-empty list of unranked horses then gets ordered by finalRank, with all values at -1, and the else branch, which probably orders by final time, runs only when the list is empty. The fix is to compare against -1, the real default, and update the comment and the LogError text to match. I prefer this to changing HRHorse's default to 999, because other code may rely on -1 and I haven't checked every reader of finalRank.

One edge case stays as it was: only the first entry is checked, so a single set rank still switches the whole list to rank order. A test should feed a race with one result line and one split missing. It should assert that the official order follows final times, with Bravo ahead of Alpha. It should also assert that Alpha's missing 200m split is filled in and marked invalid.